Two bugs in the game master. First, pausing during a challenge (quick mode) run overwrites the player's saved normal-mode wave with the challenge wave. Pausing in a normal game does not save it at all. A challenge run should leave the normal progress alone, and pausing a normal game should keep it current. Second, opening the knight management panel or switching between its normal, special and cannon tabs does not fill the list of knights. Players cannot see or manage their knights from that screen.

In the pause handler, the code activates `pauseRoot`, then writes `N5Inven.Static.waveRecent = currentWave` only when `gameMode == GameMode.CHALLENGE`, and then calls `SaveGameRecent()`. The condition is inverted. A challenge starts from a slot's fixed stage and is a separate run, so its wave must never become the normal-mode "recent wave". As written, that is the only case that gets saved, while a normal game's current wave is dropped on pause. I'll flip it to `!=` so only non-challenge games record `waveRecent`.

The knight panel problem is in how its coroutine is driven. Opening the panel and each tab toggle (`KnightDisplay.NORMAL`, `SPECIAL`, `CANNON`) stop and start a coroutine by the string "CoroutineDelayKnightsPanel". Unity resolves string-named coroutines by reflection at run time. If no method with that exact name exists, nothing builds the list, and the compiler gives no warning. As far as I can tell, the method that populates the list is `CoroutineShowKnight`, so every start and stop should use that name. I'll confirm that it exists and takes the unit list argument before relying on it.

I could switch these calls to the typed overload with an `IEnumerator` handle, which would catch this kind of mismatch at compile time. But the stop calls elsewhere, including the confirm and cancel handlers in the knight-manage file, also go by string. A string `StopCoroutine` cannot stop a coroutine started through an `IEnumerator`. Mixing the two styles would quietly break the stops. So I'll keep the string form and fix the name everywhere at once. Those confirm and cancel handlers need the same rename. `CoroutineSetRecentGCKnightSlot` is stopped by name too, so it also needs a real method with that name, probably a thin wrapper around `CoroutineIncreaseFrameKnightUpgrade`.

On edge cases: switching tabs quickly must stop the running fill before the old items are destroyed, or a leftover coroutine will add items to a list that was just cleared. With the names matching, the stop finally takes effect. For the pause path, I'll check how `waveRecent` behaves at the end of a challenge wave. Wave ends in challenge mode move to the short break state, and the saved normal wave must survive that as well.

A test should cover both fixes. For the wave, set `waveRecent` to a known value, run a quick challenge through a wave break and a pause, and check that the value is unchanged; then pause a normal game and check that `waveRecent` now matches `currentWave`. For the panel, open it and toggle each tab, then check that knight list items are actually created.